The 21-bit hex text for logged values is written least significant byte first, so 1.0 comes out as "00C007" and not the natural "07C000". The hex output should read most significant byte first, and every reader of that text must agree with the writer, so values still round-trip.

Today EncodeToFloat21Hex drops the always-zero top byte and reverses the remaining three, so the text comes out low byte first. Float21.FromHex undoes that by swapping the outer bytes of the parsed number before handing it to CompressedTo32bitFloat. DecodeValues reads each pair into a little-endian buffer, so its first pair ends up in the lowest byte. Its comment says that is the opposite of the order the encoder writes.

I want the text to read high byte first. In the encoder I stop reversing and just put the zero byte back on top. In FromHex, Convert.ToUInt32 on the six characters already yields the right value, so the byte swap goes away. In DecodeValues I reverse the three parsed bytes before adding the zero and calling BitConverter, so the first pair becomes the highest byte. The comments on all three need updating. The tests should pin 1f to "07C000" and "078000" to 0.5f. The six-character length check in FromHex stays.